When a sale or purchase slip's customer is changed through the single-field edit, only the customer code on the slip changes. The slip total stays in the old customer's balance, and any points the sale earned stay credited to the old customer, so both customers' accounts end up wrong. Changing the customer here should behave like the POS customer change: the slip total moves from the old customer's balance to the new one, and earned points are taken off the old customer and cleared from the slip. The single-field edit should also leave the row marked as modified, so callers can apply several changed fields in a row.

Today `UpdateField` checks the input, builds an UPDATE on the master table from the row, runs it, stamps `data_updated` unless that is the field being saved, and then calls `AcceptChanges` on the row. It treats `ccode` like any other column. Nothing touches the customer balances or the saved points that depend on which customer the slip belongs to. The `AcceptChanges` at the end resets the row's state after every successful call. A caller that wants to push several edited fields one after another loses the modified state after the first call.

The customer-change fix needs the slip's current customer and amounts as they stand in the database before I overwrite them. I read them with one query keyed on the master code, and only when the field is `ccode`. The query joins the detail table and sums `tot_amt`, plus `savepoint` when the mode is `BizMode.SALE`. Purchases have no points, so that column is a literal 0 there. To make that choice the class needs the biz mode it was built with, so I store it in the constructor next to the table names. I read from the database rather than from the row's original version because the row may already have been edited in ways that don't match what is stored.

After the UPDATE succeeds, I move the money only if the stored customer code is nonzero and differs from the row's new `ccode`. I call `CustomersTable.UpdateCurrentBalance` with the negated total for the old customer and the total for the new one. If the point sum is nonzero, I set `savepoint` to 0 on the slip's detail rows and call `CustomersTable.UpdateCurnPoint` to subtract the points from the old customer. The new customer is not credited with points, matching the POS behaviour described in the doc comment, which I extend to say this. The LEFT JOIN means a slip with no detail rows gives DBNull sums, so I treat those as 0. If no row comes back at all, the old code counts as 0 and nothing moves.

Dropping `AcceptChanges` from `UpdateField` moves the duty to accept the row onto callers. The main save path that uses the master row needs its own `m_dtRowMst.AcceptChanges()` after a successful save. Any other caller of `UpdateField` that relied on the row being accepted still needs a look.

A test should cover a sale slip with details and points whose customer changes. The old customer's balance should drop by the detail total, the new customer's should rise by the same amount, the detail `savepoint` values should be zeroed, and the old customer's points should fall by the saved sum. In purchase mode only the balances should move. Setting the same customer again, or changing a field other than `ccode`, should leave balances alone. After any call the row should still be in a modified state until the caller accepts it.